When more songs load into an existing list on the other-song page, the new items land too far to the right, leaving a gap after the items already there. They should continue right after the last item at the same 260-unit spacing.

When goRoot already has children, nStartPosX is set to the last child's x plus 260, and each new item is placed at nStartPosX + i * 260. The comment says i is the absolute index. Unlike the own-song page, which the old comment describes as offsetting from the last existing child, this loop does not count i from zero for the new batch. So the existing items are counted twice. Because i probably runs from nChildCount upward, the first new item lands about nChildCount * 260 past where it belongs.

I could make the loop count from zero, but that would change how i indexes the data and the item setup that follows. Instead I keep the absolute index and pull the base back by nChildCount * 260. With even spacing, that returns the base to where the first child sits. I still need to check the loop bounds, and to confirm that children stay evenly spaced at 260. With no children, nothing changes. I also update the comment. A test should load two pages and check that item positions are contiguous, each 260 apart.